In the line and line-box mediators, the routine that clears a payline box is called `displayLine`, but it does the opposite. It turns the renderer off, stops the flash and clears the amount text. Anyone reading a listener wired to `TAKE_WIN`, `SPIN`, `CHECK_TAKE_WIN` or `REEL_ADD_SYMBOL`, or a flicker handler that calls it first, is told the line is being shown when it is being hidden. I want this routine to have a name that says what it does, in every mediator that has it. Behaviour should stay exactly as it is today.

In `SambaLineBoxMediator` the routine `displayLine` overrides a member of `LineBoxMediator`. Its documentation says it hides the box, stops its flash and clears any amount text. The body sets `isFirstSymbol` to false and disables the view's `Renderer`. `Listen` registers it through `UpdateListener` for `CHECK_TAKE_WIN`. It also registers it for `TAKE_WIN` in the base game, or for `REEL_ADD_SYMBOL` and `SPIN` in other scenes, and unconditionally unhooks `TAKE_WIN` and `SPIN` when `IsListen` is false. The removal path calls `RemoveListener` on the same three events. `goToFlickOneTime` and `goToFlickThreeTime` call it first, as a reset, before they set `flickTimeLimit` to 1 or 3.

The problem is only the name. Every call site reads as if the line is being shown, at the exact moments the box is being switched off. The comment in `goToFlickOneTime` ("Every box resets first") already contradicts the name it sits next to. `LineGameLineBoxMediator`, `ChickenLineGameLineBoxMediator` and `LineMediator` follow the same pattern. In `LineMediator` the method is a plain protected, non-virtual member, which `goToFlickOneTime`, `goToFlickThreeTime` and the end of the three-flash sequence call.

I'll rename it to `hideLine` everywhere in one pass and not leave `displayLine` behind as a forwarding alias. An alias looks gentler, but it is risky here for two reasons. Listener removal matches on the delegate, so a handler added as one method and removed as another would silently stay subscribed. That is exactly the leak the double removal in `Listen` and the removal path is meant to prevent. Also, an `override` must match the base declaration by name. Renaming the overrides forces the declaration in `LineBoxMediator` to be renamed too, and the compiler flags any subclass I miss. That is better than a virtual `displayLine` that quietly stops being overridden.

What else has to move: the declaration in `LineBoxMediator` still needs a look, since it is probably the virtual or abstract member these overrides target. Other subclasses of `LineBoxMediator`, `LineGameLineBoxMediator` or `LineMediator` may also override or subscribe it. Any scene or animation hooks that call the method by string name would not be caught by the compiler, so I need to search for the literal text as well.

Edge cases are all about keeping each add paired with its remove. In every file, the handler passed to `UpdateListener` in `Listen`, to the `!IsListen` cleanup and to `RemoveListener` on the removal path must be the same method. The unconditional `!IsListen` block in `Listen` already exists to handle a scene change between registration and removal, and the rename must not break that pairing. `LineMediator` also subscribes `onHideLastLine` to `SPIN`, which is a separate handler and stays as it is.

A test should pin down that behaviour is unchanged. After `CHECK_TAKE_WIN`, and after `TAKE_WIN` in the base game or `SPIN` in another scene, the box's renderer should be disabled and `isFirstSymbol` false. A flicker event with a line win should still reset the box before flashing, with a limit of one or three. After the mediator is removed, dispatching those events should no longer reach the handler, whichever scene it was registered in.